The projectile prefab accessors on the fuel component have unclear hash-like names, so call sites that choose between the enemy and the friendly projectile are hard to read and easy to mix up. Give them descriptive names that say which prefab each returns, and keep behaviour identical.

In ViewEngine's add path, the node is registered and then PositionSolver.PreallocateProjectiles is called. It gets whichever prefab the fuel component returns, picked by canonNode.AiControl.IsEnemy(), along with the item category. The two accessors have unclear names (__n0ef28eb20257020c4470a87c and __n1bf6349fddf2b2ebea965fa2). Only the branch tells a reader that the first is used for enemies and the second for friendlies. PositionSyncEngine and ProjectileSpawner2 repeat the same branch, so the ambiguity is in every place that reads these prefabs.

I am renaming them to GetEnemyProjectilePrefab and GetFriendlyProjectilePrefab. A rename keeps the enemy-or-friendly mapping exactly as it is, which is the point. I considered a single method that takes the enemy flag, but that would mean changing the callers' structure, and I don't want that here. The declarations on the fuel type need the rename too. I still need to search the project for any other callers, including any reflection or string-based lookups. A test should check that enemy nodes still preallocate the enemy prefab and friendly nodes the friendly one.